Many helpers in this module are called through short, meaningless names such as kwy, kvt, kwv, kxy, kvx, kyc, djz, dkc, djt, dkm and dki. You cannot tell from a call site whether a line throws a bad-allocation error, forwards a message to the default window procedure, fills a rectangle or draws a circle. Even the AllocateArray doc comment says overflow "goes to kwy", which explains nothing. Every call should read by what it does, with behaviour unchanged, so the allocation, tree-control and drawing code can be reviewed and maintained without tracing each helper.

The code works, but it is hard to read. AllocateArray returns null for a zero count. It checks uint.MaxValue / _Sz < _Count before it multiplies. It checks again after adding 35 bytes of padding, where paddedCount <= byteCount means wraparound. Both failure paths call kwy, and the summary comment names kwy as well. The tree-control wrappers call kwv to set item text, kxy to wrap the image-list handle that comes back from SendMessageW, kvx to attach a loaded bitmap, and kyc to turn the tooltip HWND into a window object. The mouse-forwarding helpers call kvt. The drawing code calls djz, dkc, djt, dkm and dki. None of these names says anything about what the call does.

I can work out what each helper is from how it is used. kwy is reached only on size overflow, so it is the bad-alloc throw, _Xbad_alloc. kvt takes only a CWnd* and is used where a message should fall through, so it is CallDefaultWindowProc. kwv is called with mask 1 and a string, so it is SetTreeItemWithText. kxy, kvx and kyc become ImageListFromHandle, AttachGdiObject and WindowFromHandle. On the GDI side, dkc takes a rectangle and one colour, so it is FillSolidRect. djz takes ranges, five colours and a vertical flag, so it is DrawGradientRect. djt is called just before MoveToEx and LineTo, so it is SelectPen. dkm draws the four corner circles, so it is DrawCircle. dki draws the final outline, so it is DrawRoundedRectOutline.

I am going to rename these helpers, not wrap them. Adding well-named forwarding functions next to the old names would leave two names for each helper, and the old ones would keep appearing in new code. The related work in the startup state already renames its fields in place: cws becomes CurrentDomain_InitializedPerProcess, cfj becomes moduleInitialized, kvt becomes CallDefaultWindowProc in the property-tree handlers, and eto becomes DrawTree. So renaming the declarations together with every call site matches how the rest of this effort is done. Every argument list stays exactly as it is, including the 1u mask, the trailing zeros passed to the item-text setter, the false, 1 passed to each circle call, and the halving of radius in the rounded-rectangle path.

The main risk is name collisions. Module1 is a large partial class that already has overloads such as ForwardMouseEvent for both CWnd* and CPropertyTree*. A new name like FillSolidRect, SelectPen or DrawCircle might clash with a method that already exists and has compatible parameters. C# would then pick a different overload without any error. Before I rename each helper I need to search the class for existing members with that name and compare their signatures. The same applies to _Xbad_alloc, since another file may already declare a runtime helper with that name.

The declarations of these helpers, and any other call sites in files I am not editing here, must be renamed in the same step, or the build breaks. The property-tree file already uses CallDefaultWindowProc, so that rename in particular has to happen everywhere at once. The AllocateArray summary comment needs to name _Xbad_alloc instead of kwy so that the comment and the code agree.

Since nothing should change at runtime, the main check is a clean build with no ambiguous-call errors. After that, a test should confirm that AllocateArray still returns null for a zero count without allocating. It should also confirm that a count large enough to fail the uint.MaxValue / _Sz < _Count check still reaches the bad-alloc path before any allocation. For the drawing helpers, a test should check that the rounded-rectangle routine still issues two fills, four corner circles and one outline, with the same coordinates as before. That catches the case where a rename sent a call to the wrong overload.